The cart panel test compares the breakdown labels against exact Japanese text, including the country names, the "セル" and "円" units and the spacing inside the tax line. That makes it brittle: any change to label wording, layout or padding fails the test even when the cell counts and prices are correct. The test should check the numbers only (cells, prices and the tax-included total) so it keeps guarding the pricing logic without depending on how the labels are worded.

Right now the `breakdown` helper joins the text of every `Label` in `orderCellInfoBottomPanel` and asserts on the whole string: "日本 4 セル 13,500 円", the Korea and total lines, and "(税込   18,810 円)" with its run of spaces. This pins the country captions, unit suffixes and whitespace, none of which is what the test is meant to cover. The special-pack case is about the JP total being 13,500 with the pack counted as one set price, and about the final totals.

I'll keep collecting label texts but filter them with `Where(t => t.Any(char.IsDigit))`, so only labels holding digits are kept. The expected string becomes "4 13,500 1 3,600 5 17,100 18,810", with a comment saying the order is JP, KR, total (cells, price), then with tax. This assumes the numbers sit in their own labels, separate from the captions. If some captions turn out to share a label with a number, their wording would still show up in the join, so I need to check how the panel lays out its labels. The order still follows `Controls`, so the ordering is still pinned. I'll leave the `prices()` and `orderCellBreakDownDataGridView` assertions as they are.